When an installer's gallery opens with three photos, every slot's frame and reference circle shows, not just one per photo. Progress text can also stay over photos that have already arrived. It should show exactly one frame and circle per photo, with no progress label left over them.

In ScriptInstalador, the loop that prepares the gallery runs over `controladorGaleria.ImagenesRaw.Length`. Inside, it checks `i < controladorGaleria.ImagenesRaw.Length`, which is always true. So every slot gets its loading image turned on and its texture cleared, however many photos there are. The condition should compare against `imageCount`. The photo manager is also changing to download one photo at a time, rebuild `TexturaAtlas` and fire the event after each. That makes the per-slot state visible between downloads. The test scene builds each `Avance` label under the gallery itself, not under the photo's frame. I'll parent it to `ImagenesRaw[i].transform.parent` so it probably hides along with the frame it belongs to.

In the existing three-photo test, I'll keep the check that slot 2 shows the atlas. I'll add a check that exactly three `ImagenesRaw` parents and three `CirculosReferencia` are active. I'll also assert that the screen dump contains no "Avance", so no progress text remains over photos that have already arrived.